The iterator-state wrappers in this file, and the same kind of wrappers elsewhere, read and write native fields by first turning the address into an untyped pointer and then into a typed one, for example *(int*)(void*)num. That extra step adds noise to every field getter and setter and to the unboxing of results, and it hides the one cast that actually matters. I want these accesses written with a single direct cast to the typed pointer, applied the same way across the affected files. Every read, write and unboxed return value must behave exactly as it does now.

In this file the nested iterator class exposes its native fields through properties: __1__state and the loop counter _i_5__2 as ints, __2__current as an object reference, and items as a reference array of enumerators. Each accessor gets the object's native address with Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns, and then dereferences the result through a (void*) cast followed by a typed-pointer cast. MoveNext does the same with the pointer that il2cpp_object_unbox returns and reads it as a bool, after RaiseExceptionIfNecessary has run.

There is no bug here, only a redundant step. The (void*) hop is a leftover from when IntPtr could only become a raw pointer through void*. With IntPtr treated as a native integer, the compiler accepts an explicit cast from IntPtr straight to int*, IntPtr* or bool*, and that cast reinterprets the same address. So *(int*)num reads the same memory as *(int*)(void*)num. Before relying on this everywhere, I still need to check that the project's language version supports the direct conversion, because otherwise these lines will not compile.

The smallest fix is to drop the intermediate cast and keep everything else as it is. The address arithmetic differs a little between files. This file writes ((IntPtr)(byte*)ptr + offset), while some sibling files write plain ptr + offset or mix both forms in one class. I am leaving all of those expressions alone. The existing comment already says the two forms produce the same byte offset, and rewriting the arithmetic at the same time would mix a cosmetic cleanup with something I would then have to check separately. The null handling stays as it is: a zero pointer in __2__current or items still maps to null, and a null value still writes the pointer from Il2CppObjectBaseToPtr.

I have to watch precedence wherever the cast is applied to an inline expression rather than a local. In the other files some setters dereference (Il2CppObjectBaseToPtrNotNull(this) + offset) directly. There the parentheses around the sum must stay, so the cast applies to the finished address and not just the first operand. In this file every accessor goes through a local such as num, so the cast is simple. For the unboxed bool, the cast applies to the whole il2cpp_object_unbox(ptr) call, and the exception check still runs before the read.

The same cleanup belongs in the companion files that use this pattern: the other Effects iterator with its float duration and _t_5__2 fields, the InnerNet _CoConnect_d__91 accessors, which have their own parenthesized spelling ((void*)intPtr), and Tilemap2, where a Vector3Int is unboxed and the setters write through inline expressions. Other files probably use the same idiom and need a look so the style stays consistent. I will make the change file by file instead of with a blind text replace, so that I do not catch a (void*) cast that is actually needed, for example where a void** argument array is built for il2cpp_runtime_invoke.

A test should check that behavior is unchanged, not how the code looks. For each property type, int, float, object reference and reference array, it should write a value through the setter and read the same value back through the getter. Assigning null to __2__current or items should give null on the next read. MoveNext should still return the unboxed bool from the native call, and an exception raised by the native side should still surface before any unboxing happens. A compile against the configured language version is the first check, since a version that is too old breaks the build rather than changing behavior.